Creating a live comment session with a request that has no session inside it gets past the null check, because only the wrapper is tested. It should be refused with the same "missing or not valid" message that update and removal already give, so callers get a clear failure.

At present CreateLiveCommentSession checks only whether oLiveCommentSessions itself is null before adding the DOCUMENT_MANAGER message 2. A wrapper that carries a LiveCommentSessionFiles list but no LiveCommentSession passes that check and goes on into creation. What happens after that probably ends in a null dereference or a confusing failure, not the intended message. The comment on the check says only "confirm content entered". So the simplest consistent fix is to widen the existing condition to cover a null LiveCommentSession as well. That reuses the same message and early exit rather than adding a separate branch or message.

The test should build a LiveCommentSessions with an empty LiveCommentSessionFiles list and no session. It should assert that the call returns ReturnCode.Failure and that the baton holds exactly the text "The live comment session is missing or not valid." It sits after the duplicate-name checks so it reuses the same baton.